The credits panel in the main menu opens and closes, but nothing checks that it actually scrolls. The credits should scroll upward until their last line is in view and then stop, and the game tests should guard this behaviour so it doesn't silently break.

The existing test, CreditsOpenAndCloseFromTheMainMenu, runs CreditsOpenAndClose in a game process. It opens the credits, asserts isOpen, and finds the 开发者 entry under Content/开发/Names. Then it clicks Close and checks that the panel is gone. It never checks whether the content moves, so a broken or missing scroll would still pass. I'm extending the same scenario rather than adding a separate test, because the scroll only makes sense between opening and closing. I'm also renaming the fact to CreditsOpenScrollToTheirEndAndCloseFromTheMainMenu so the name says what it covers.

Before the close step, the test takes the Content RectTransform and the TweenPlayer on the panel. It waits with Play.Until until the player disables itself. That wait should fail cleanly if the tween never ends. The test then asserts two things. First, anchoredPosition.y is positive, so the content really moved up. Second, it equals sizeDelta.y minus 540, so the scroll stops exactly where the end comes into view. The 540 is probably the visible viewport height, and the exact equality assumes the tween lands on its final value. Whether the TweenPlayer's end value is set this way still needs a look.